The null checks in VtForCursorBody carry casts to object that add nothing and make the member validation and the Builder constructor harder to read. The same kind of redundant cast appears across the AST and matcher code. I want these checks written plainly, with behaviour unchanged.

MemberValidation checks whether cursor or cursorName is null, picks "Cursor" or "CursorName" as the parameter name, and throws ArgumentNullException with "VtForCursorBody must not contain null members." The Builder constructor returns early when origin is null. Both checks cast to object before comparing with null. I plan to write them as plain `== null` comparisons. The other cleanups, such as dropping the bool? and matcher casts, follow the same idea.

The one real risk is that an object cast sidesteps any user-defined operator== on the type. If SqlKeyword, SqlName or VtForCursorBody defines an equality operator, the plain comparison would call it. I still need to check those types and confirm that any overload treats null as plain reference equality. An `is null` check would avoid the question, but I would rather keep the same style as the rest of the cleanup once that check is done. A test should confirm that a null cursor reports "Cursor", and that a null cursorName with a non-null cursor reports "CursorName". It should also confirm that a Builder built from a null origin leaves its members unset.